The App Insights sampling settings stored under "appInsights.sampling" in the global app settings only partly reach the telemetry pipeline. Each property is copied over by hand, so anything not copied is silently dropped, and a missing section blanks every value. The whole configured sampling object should be used as-is, with the type's own defaults when the section is absent.

Right now `ConfigureServices` calls `services.Configure<AppInsightsSamplingSettings>` with a lambda. The lambda resolves `GlobalAppSettings` from the Autofac container, reads the snapshot and copies `Percentage`, `ExcludedTypes`, `ExcludedCategories` and `ExcludedMinSeverityLevel` one at a time. Any other property on the settings type is never copied. When the section is missing, every one of those four is set to null through `sampling?.X`, which also wipes out any initializer the type might have. Keeping this in step with the type by hand is fragile.

I plan to read the section once while configuring services and register the result with `services.AddSingleton(Options.Create(...))`, falling back to `new()` when it is null. That passes through whatever the deserialized object holds and keeps the type's defaults when nothing is configured. The catch is that this registers only a closed `IOptions<AppInsightsSamplingSettings>`. I still need to check that consumers ask for `IOptions` and not `IOptionsMonitor` or `IOptionsSnapshot`, because those would not see this instance. A test should pin two things: a configured section, including values beyond the four fields, resolves through `IOptions`, and a missing section yields a default instance instead of null.